The element base class's read and write helpers are awkward to call. Every caller must spell out the indirect flag and the factory, plus the singular and nullable flags for arrays, even though most call sites just pass false and null. Several element classes also pass named arguments such as create: and sortable:, which do not match the helpers' real parameter names, so those call sites do not build. The common "direct entry, no factory" case should take only the arguments that matter, the broken call sites should build again, and behaviour must stay the same.

The base class exposes GetElement by name and by index, GetDictElement, and GetArrayElement. Each one requires every parameter: indirect and factory, and for arrays also allowSingular and allowNullable. The write helpers, SetElement, SetDictElement and SetArrayElement, take the same flags with the element value last. Callers therefore repeat false and null all over. Some, such as FDFJavaScriptElement and FDFFieldElement, label arguments create: and sortable:. Those names match nothing here, because the parameters are called indirect and allowNullable, so the compiler rejects those calls.

For the getters, the simplest fix is optional trailing parameters. I will default indirect, allowSingular and allowNullable to false, and factory to null. These are the values the helpers' own internal calls already pass, for example GetDictElement fetching the dictionary itself with false and null. A short call like GetElement<T>(name) then means exactly what the long form meant before.

The setters cannot use that approach. The element value is the last parameter, and C# only allows optional parameters after all required ones, so I cannot default the factory that sits before it. Moving the value to the front would break every existing call. Instead I will add thin forwarding overloads: name plus element; name, indirect and element; index, indirect and element; a dictionary form; and array forms with none, one or two of the leading flags. Each one forwards to the full method with the missing flags set to false and the factory set to null.

The main risk is overload ambiguity. The new overloads have fewer parameters than the full versions, so the existing calls with four or six arguments still bind to the full method. A call like SetElement<Element>(name, false, null, null) still has four arguments and keeps its meaning. A call that passes a bare null as the element needs an explicit type argument, which those callers already supply. The index overload forwards to an index-based full SetElement, which probably exists; I still need to check that before relying on it.

Beyond this file, the call sites with mismatched named arguments need to become positional, keeping the same values. GetAtomicArrayElement is also called with create:, and its parameter names still need a look. Some element files also fetch resource strings through WebAlvetor.ABCpdf14.Universal.GetString; those should use the same am.bkj accessor this base class uses. A test should confirm that the project builds, and that on a sample dictionary GetElement<T>(name) returns the same entry as GetElement<T>(name, false, null). It should also confirm that each short setter writes the same atom as the full call with false and null, including removing an entry when the element is null.